When a level is won, the result screen should credit everything the run earned. Today the win test only covers apples and pears, so nothing checks that a radish eaten during the run reaches the player's radish count, or that eating a banana and a grape breaks nothing. Those fruits should pay out as the run earned them, and a test should guard it.

The WinWithStars helper places four fruit props, waits 0.3 s, then sets 40 coins, 100 score and 2 eggs before the win. The assertions afterwards check the "X2" count text on the first result entry, 2 apples, 1 pear, 2 colour eggs, the two-star state of level 1 and that level 2 is now the current challenge. Nothing covers the other fruits, so a radish that never reaches the player's items would go unnoticed. I am probably also fixing the payout itself elsewhere. This test's job is to pin that the fruit eaten in the run reaches the inventory.

I extend the same helper rather than writing a second win scenario, so every result test goes through a run that also eats a banana, a grape and a radish. I place three more FruitProps at 25,6, 26,7 and 27,8, further along than the existing ones. The player needs longer to reach them, so I raise the wait to 0.5 s. I assert a radish count of exactly 1. The existing apple, pear and egg counts must stay as they are, so the added fruit cannot leak into other item types. I leave banana and grape without their own count assertions. The helper's summary comment has to list the fuller run.